The entity-revision classes decide whether NHibernate may save, update or delete a revision by checking flags on the RiaSession's Mode. This class checks one set of flags, and the sibling revision classes each check different ones, some of which have nothing to do with revisions. So the same session mode permits revision changes in one class and refuses them in another. I want every revision class, this one included, to read one shared set of add, update and delete permission flags on RiaSessionMode. Callers would then grant revision access in one consistent way.

In this class, OnSave, OnUpdate and OnDelete first try to get a RiaSession from the NHibernate session through ISessionExtensions.TryGetRiaSession. If there is none, they return LifecycleVeto.Veto. If the session's Mode lacks the matching flag, they also return Veto. The flags are RiaSessionMode.RevisionWriteMode, RevisionUpdateMode and RevisionDeleteMode. Otherwise the operation gets NoVeto.

The problem is that each revision class invented its own flag for the same permission. Other classes check SessionMode.Create/Edit/Delete, OpenCreate/OpenUpdate/OpenDelete, or unrelated flags such as ExplicitCommitValues and DeleteContextCleanUp. A caller cannot tell which bits to set to allow revision writes across entity types. I am moving every class to the same three flags: AllowRevisionAdd for save, AllowRevisionUpdate for update and AllowRevisionDelete for delete.

I keep each method's structure exactly as it is. A missing RiaSession and a missing flag both still veto, and only the flag reference in the bitwise test changes. I write the enum as global::Ixtevo.RiaFramework.RiaServices.RiaSessionMode. From inside the Ixtevo.Objectif… namespace, the global:: alias keeps the lookup unambiguous whatever names the enclosing namespaces bring in. I use the same form in all but one of the sibling files so they read alike. The comments above each check still name the old flags and would need a touch-up to match.

Callers that set RevisionWriteMode, RevisionUpdateMode or RevisionDeleteMode to permit revision work will now get vetoed. Anything that builds a RiaSession for revision edits needs a look, so that it sets the new flags instead. Tests should pin down several cases. A session that is not a RiaSession vetoes all three operations. A RiaSession whose Mode is None vetoes all three. A mode carrying only AllowRevisionAdd passes OnSave but vetoes OnUpdate and OnDelete. The same one-flag-one-operation pairing should hold for update and delete. Combining all three flags should allow every operation.